In the Fonts helper, the list of parsed style pairs is named `ital`, yet it holds every requested style (italic or upright, with its weight), not only italic ones. This misleads anyone reading how the Google Fonts axis string is built. Rename it so the name says what it holds. The request sent must stay exactly the same.

Right now the code turns each requested style string into a pair: It is 1 when the string ends in "i", and Wt is the digits parsed as a number, or 400 if they don't parse. It removes duplicates, sorts by It and then by Wt, and stores the result in `ital`. It then builds `axes`. If any pair is italic, that is ":ital,wght@" plus the It,Wt pairs; otherwise it is ":wght@" plus only the weights. The name `ital` reads like a true/false test or a list of italic styles only. That is wrong, and the same expression also checks `Any(p => p.It == 1)`, which makes it more confusing.

I'm renaming it to `requested`, which matches `want` and the styles the caller asked for. This is a rename only, so the parsing, Distinct, ordering and URL building all stay as they are. All three uses in `axes` have to change with it. The other files get similar clarity renames but don't depend on this one. A test of the URL built for a mix like "400", "700i", "400x" should give the same string as before.